In the DragAndDrop completion logic, the loops that make every piece dynamic once all source fruits are locked use the loop variables fruit1 and fruit2. These names say nothing about which collection is being walked. Rename them so the code reads clearly, keeping behaviour identical.

When numberOfLocked reaches sourceFruits.Length, the code walks sourceFruits and then targetFruits. For each piece it sets the Rigidbody2D bodyType to Dynamic, so gravity drops the finished picture. Then it invokes EndLevel after 2 seconds. The loop variables are called fruit1 and fruit2, which only hint at order. A reader has to look back at the foreach header to see which array each one belongs to.

I'm naming them sourceFruit and targetFruit, the singular of the arrays they come from. I'm not merging the two loops into a helper or a single pass, because this is only meant to make the code easier to read. Nothing else refers to these variables outside the loops, so no other code needs to change. The new names also shouldn't clash with any local or field in this method, though I should check that before renaming. Behaviour stays the same. A play-through where every fruit locks should still show all pieces falling and EndLevel firing as before.